The receiving screens still look up a printer name from the branch record and pass it into every BusinessReportPrint call, including the member's receipt copy. The print routines should stop requiring callers to supply a printer name, so screens pass only report data.

Right now this handler loads the branch row through GetBranchByBranchID. It reads TicketPrinterName and Phone, using "" when either is null, and passes both to PrintRecevingItemReciectReport. The other arguments are the order dataset, the table, true, totalPoints, the "会员联" label and firstReciveingDate. The printer name sits between the label and the date. Once that method drops its printer parameter, the name has to come out of this call so the date and phone still land in the right positions. The ticket receipt, barcode and reimbursement calls in the other screens need the same trim, while the service order and procedure calls need more than that trim.

After that, ticketPrinterName is no longer passed anywhere here. The comment about empty strings should then mention only the phone. The local itself can probably be dropped in a later cleanup. I'm keeping the change narrow rather than also reworking the branch lookup. A test should check that the member copy still prints with the "会员联" label, the customer's points, the first receiving date, and an empty phone when the branch has none.